In the trend graph settings, applying a shorter display time redraws the graph but can leave the newest readings outside the visible window. A settings window left open also keeps its old labels after the device model is changed under communication settings. Both should follow the change right away, so the latest data and the correct labels for the current model are shown.

Right now the trend graph settings handler builds a local SettingGrapForm. Its RefreshEvent only invalidates drawPict and refreshes myGrap, so the time shift stays where it was. If I shrink the display range to 12 minutes after 15 minutes of logging, the window can end before the newest sample. So in the refresh handler I recompute the origin first, by calling drawPict.timeShift.Get_XoTime with iniFile.grapFormInfo.Get_TRange() and log.Get_cnt(), and only then repaint.

The model labels are harder to reach because the form is a local variable. I make grapForm a field so the CommForm RefreshEvent can reach it after Set_Rows. That handler calls grapForm.Set_Label(mdl), guarded by a null and IsDisposed check, because the settings form may never have been opened or may already be closed. A test should tick the timer for 15 minutes, apply a 12-minute range and check that minute 15 lies inside the window. Then it should switch the model to FLI2000A while the settings form is open and expect a label starting with "[ L ]". The test setup should also close any forms a failed test left open.